On Mono, once the app has downloaded a web page or an ad image, the next service call can hang for about a minute before it goes through. Page and image downloads should no longer hold up later service calls. Separately, the main window's bottom scrolling bar should show the text of the configured home scroll page.

Today LoadPageText builds a plain WebClient, downloads the page asynchronously, strips the markup and writes the text into a TextBox. The ad control's LoadImage also uses a plain WebClient. Under Mono, a connection reused after one of these downloads can make the following service call wait around 60 seconds. The probable cause is the kept-alive connection the download leaves in the pool. The narrowest fix is a small WebClient subclass, PageClient. It overrides GetWebRequest and sets KeepAlive to false when the request is an HttpWebRequest, and leaves other request types untouched. I prefer this to changing global ServicePointManager settings, which would also affect the service calls. LoadImage in the ad control has to switch to PageClient as well.

FrmMain should fill its rolling control from AppStatic.HomePath. The rolling control is not a TextBox, so LoadPageText should take a Control instead, since it only sets Text. The empty-URL branch has to keep working for any Control. A test should show that the page text reaches the bottom bar and that later service calls do not stall.